Two tests that reissue warrant 300003 repeat the same steps to reach the deduction editor from the cancel form. One is ReissueWithAnEditedDeduction in PayHandWarrantTests. The other is DeductionAmountsOutsideTheirLimitsAreRefused in PayHandWarrantRulesTests. Each arranges for the first deduction editor to be handled, arranges for a second one to be closed, and then clicks the deductions button. Writing this out in every test invites drift and makes new deduction tests harder to write. I want one shared, reusable way to open the first deduction and act on it. Both test classes should use it, and no test's behaviour should change.

Today, ReissueWithAnEditedDeduction builds its flow inside the cancel-form callback. It registers a WhenOpen(Of FrmWarrDedEdit) handler that reads cboCode, cboPlan and txtEmployee, enters 130.00, verifies, commits and closes. It then registers a second WhenOpen handler that only closes the form, and calls f.TsbDeductions.PerformClick(). The rules test in the other class repeats the same pair of registrations and the click, with a different body that checks the amount limits. The only part that differs is what happens on the first deduction form. The ordering is the same in both: two handlers first, then the click.

I plan to add a helper, OnFirstDeduction, to PayHandWarrantTests. It takes the FrmWarrCancel and an Action(Of FrmWarrDedEdit). It queues the caller's action, queues a plain close, and performs the click. I am making it Friend Shared, not Private, because the rules class already calls PayHandWarrantTests.OnReissueForm from outside and needs this as well. I prefer a helper that takes the cancel form over folding this into Reissue. The rules test does not go through Reissue, and it closes the cancel form itself afterwards.

The order of the two WhenOpen calls matters. The edit action has to be bound to the first editor opened and the close to the second, which is probably how the form cycles through deductions. The click has to come last so both handlers are already waiting. Both callers then pass only their body. The existing assertions on code "0410", plan "DELT", the saved amount and the limit messages stay as they are and show that the refactor keeps behaviour. No new test is needed.